When the survival chain's chapter is completed, the VIP gift window (VIP Bronze for 7 days) has to come up and be dismissable in the headless test harness. That lets the full chapter-reward flow be played end to end. Today the window's prefab lacks the sound source it expects, so the flow cannot be exercised.

This file registers screen prefab builders through Prefabs.Screen, one per context. Some builders call a Build method, and some attach a single component, such as the FuelTimer on UITopGarageRowContext. UIVIPGetWindowContext has no entry. Completing a chapter now grants its reward, including the VIPService chapter hook. That probably queues the VIP gift window, and the window plays its sound from its own AudioSource. Without one on the built prefab, it probably fails when it opens. I register the context with a builder that adds an AudioSource to the game object. That matches the one-line style already used for the top row and needs no dedicated Build method, because sound is the only thing the window seems to need. I'm not certain no other component is required, and the test run will show it.

The survival-chain test should pin this down. It wins both races, sees whatGet "Vip you got for7days" on the reward screen, and clicks UIVIPGetWindowContext.Back. Then the level and rank reward windows must follow, and the VIP button must show the added scores.